Workstation folder settings (XSD, export, report, backup, picture directories and so on) can only be changed by hand-editing the configuration file. Users want to edit and save them from within the program, without losing other sections of the configuration file when running under Mono.

Today the settings class only reads: a private Setting(key) looks up config.AppSettings and returns an empty string for a missing key. A settings dialog needs both to show the current values and to write changed ones back. So Setting becomes internal, and I add a SaveSetting(key, value). The obvious route, changing the value and calling the Configuration's Save, drops the sections it did not change on Mono. Instead I update the in-memory value, then load config.FilePath as an XmlDocument with PreserveWhitespace on. I set the value attribute on the /configuration/appSettings/add node whose key matches, and save the file. Formatting and other sections are kept that way.

There are edge cases. The key must already exist in appSettings, both in memory and in the file. Otherwise the indexer or the node cast fails with a null reference. That is acceptable here because the callers only pass known folder keys. Keys go into the XPath unescaped, so they must not contain quotes. Probably the dialog should write only values that actually changed. A test should check that a saved value reads back through Setting and that untouched sections of the file survive the save.